The cluster scenario logic no longer fits the updated cluster contracts and the engine's scenario type. The agent settings, the agent node info and the scenario record are now shaped differently, and this code still uses the old member names. There is a second problem. Each time this code rebuilds a scenario to change its enabled flag or scale its load profiles, the copy must keep the function that runs each iteration. Otherwise the scenario that reaches the agents or the coordinator has no body. The goal is for this code to build again and carry every scenario through unchanged except for what it means to change.

This code decides which scenarios each cluster node runs. It filters the agent group settings down to the groups that are actually available and collects the unique target scenarios. It then rebuilds every registered scenario as a new DomainTypes.Scenario with the right enabled flag, applies the sink settings from the cluster default settings, and scales load profiles by the number of nodes that run each scenario. It also builds a partition table that records, for each agent, the index of each scenario that agent runs. The coordinator always gets a publisher entry in that table.

The code has drifted from the types it depends on. The cluster contracts are now reached through a static import of NBomber.Contracts.Cluster rather than as a namespace, so the using directive has to change. The agent arguments now name the group list agentsGroupSettings instead of agentGroups, and the session arguments sessionArgs instead of agentSessionArgs. AgentNodeInfo identifies an agent by agentId where this code still reads nodeId. None of this changes behaviour. It is renaming, and each use site has to follow it: the group filtering, the lookup of an agent's group, the check of which groups name a scenario, and the read of the cluster default settings for disabled sinks.

The part that matters more is the scenario record. DomainTypes.Scenario now takes a run function, the per-iteration body, as its last constructor argument. This code builds new Scenario values in three places. Two of them set the enabled flag: one for scenarios that are cluster targets and one for the rest of the registered scenarios. The third rebuilds scenarios with scaled load simulations. Each is a full field-by-field copy, so each must pass run along as it already does with scenarioInit and scenarioClean. If any copy dropped it, that scenario would be unusable on the node even though its settings look correct. I am adding the field to the existing copies rather than adding a with-style helper to the domain type. These sites already copy every field by name, and a helper would touch a file outside this change's purpose.

For the partitions, I key both the initial per-agent dictionaries and the later index assignment by agentId, so the two always agree. If one site used agentId and the other a different identifier, the index assignment would look up a key that was never created. The coordinator's entry is handled separately, and I leave its logic alone.

Edge cases to keep in mind are these. A scenario that is both registered and named by several groups must still be copied exactly once per path. A scenario that no group targets keeps its run function even though it is disabled. Load-profile scaling must carry run through even when the scale factor leaves the simulations as they were. The sink step runs between the copy and the enabled-flag step, and the comment says the enabled flags are set last. ScenarioModule.applySettings probably builds its own copies too, so it needs a look to confirm it also preserves run.

A test should take a few registered scenarios with distinct run functions, apply cluster settings for a coordinator and agents in several groups, and check three things. Every resulting scenario should hold the same run reference it started with. The enabled flags should match the group assignment. After load-profile scaling, run should still be intact. A second test should build partitions for agents with distinct agentId values and check that each agent's indices are keyed by its agentId and are consecutive per scenario.